The Scan Status tab goes stale when hostnames or descriptions are applied from the Hostname and Description tabs. Findings pick up the new names, but the scan status rows keep the old or blank Host and Host Description. Those rows should show the same names and descriptions as the findings, so the two views agree.

The totals on the dashboard also need to count findings by the corrected DOD severity.

Today Update_NessusData_Hosts fills blank hostnames and descriptions on the findings, and Update_NessusData_Descriptions fills descriptions. Neither one rebuilds the scan status rows. The Scan Status grid therefore keeps whatever Host and Host Description it had when the rows were built at load time. My fix is to call buildScanStatus inside the same lock, after fillHostnames and fillDescriptions, and before raising reload. That way the status rows are derived from the updated findings. The alternative is to patch the status rows in place by IP, but that would copy the fill logic a second time. I need to check that buildScanStatus is cheap enough to run on every apply.

For the test, I show ucScanStatus, add a hosts row (linux01, 192.168.1.20) and a descriptions row, and call both update methods the way the tabs do. I toggle the tab's visibility and pump events so the grid rebinds. Then I assert that the row with HostIP 192.168.1.20 shows "linux01" and "Build server". The shared tables must be cleared at the end so other tests are not affected.

In the same file, the totals expectation moves from { 1, 1, 2, 1, 7 } to { 1, 2, 1, 1, 7 }. Plugin 57608 is Nessus Medium but carries STIG CAT I, so it now counts as High. I add a comment saying so.